A beam crossing never disappears. When a box is pushed in and cuts one of the two beams that feed it, the crossing tile stays on the board with its cell code. The crossing should clear once either beam is gone, so the surviving beam can run on through that cell.

Ly4XRight, when jiv is set, is meant to clear itself unless both beams still reach it. Right now the check negates an AND of two OR pairs. The first pair tests that the cell to its left is not 66 or not 6. The second tests that the cell above is not 7 or not 92. No cell can equal both codes in a pair, so each pair is always true, the negation is always false, and the clearing branch never runs. The left pair also uses 66, where the feeding code is probably 96. I'll turn the tests into equality checks: the left neighbour equals 96 or 6, and the cell above equals 7 or 92, with the whole condition negated. The crossing then stays only while both beams feed it. The comment there should say this in place of the one about the branch being dead.

The test builds a right-going emitter at (3,3) with its beam at (4,3). It adds a downward emitter at (5,5) whose beam is at (5,4), a crossing at (5,3), and a box at (4,2). After settling it expects 95 at the crossing cell. After a "w" step, which should push the box into the left beam, it expects the crossing object to be gone, 2 at (4,3), and 92 at (5,3), meaning the vertical beam carries on through.